When several campaigns are processed in one pass, a receipt that has products from more than one campaign category gets corrupted. Rebuilding one campaign's lines deletes every open, uncancelled line on the receipt, including lines from other categories. Lists left over from an earlier campaign can also leak into the next one. Each campaign should rebuild only its own category's lines.

The loop over dtKampanyalar handles each campaign row in turn. For a receipt it builds the lists kampanyaUrunleri, indirimsizUrunler and indirimliUrunler. It then deletes lines from the fr + gunluk + TezgahSatis table where fisID matches, iptal = 0 and kapali = 0, and re-adds the merged lines through urunGetir, undiscounted first and discounted after. That delete has no category filter, so the second campaign erases lines the first one just rebuilt, and lines of categories no campaign covers, while it re-adds only its own. The three lists are never cleared between iterations, so items from the previous campaign probably carry into the next rebuild and get added twice.

I will clear the three lists at the start of each campaign iteration. I will limit the delete to urunIDs whose frUrun.kategoriKodu equals the campaign's kategori, and pass kategori as a SqlParameter through SetParameter. This mirrors the category filter on frUrun that the read query already uses, so the set deleted matches the set read. A sale row with no product in frUrun was never read, so it stays in place. I need to check that Kaydet has an overload that accepts parameters. A test should use one receipt that mixes two campaign categories and one uncovered category, and check that every line survives with its correct quantity and that no line is duplicated.